The axis frame code no longer lines up with the angle-type enumeration it relies on. It still refers to the angle modes by older member names, so the project probably fails to build at every place that sets or checks whether an axis works in degrees or radians. Each reference should use the enumeration's current member names. Axis behaviour must stay exactly as it is now. A new axis must still start linear and in degrees, values must map the same way, and sub-axis labels must read the same, so existing plots are unaffected.

In FrameAxisXYFull the angle mode drives three things. The constructor defaults intAngleType to degrees. The Calc path has two angle-dependent branches. On a Radians axis, a radian angle type passes the value straight to MyBase.Calc, and otherwise the value goes through Rad2Degree first. On Bearing and any other remaining axis type, a radian angle type converts with Degree2Rad, and otherwise the value passes through unchanged. Sub-axis label generation picks between Multiplos and DegreeToRadianString based on the angle type and axis type together. All of these compare against EAngleType.DegreeAngle and EAngleType.RadianAngle. The enumeration now names those members Degree and Radians, so these references probably no longer resolve.

I will rename the references rather than put the old names back on the enum as aliases. Duplicate members with the same values would leave two spellings for one mode, and the neighbouring code is being moved to the current names in the same way. That includes ComplexTarget in ScanResponseModifier, SingType in the root-locus and complex-plane code, and VariableMain in AutoSystemCalc, CursorToolStripBar and the graphics tests. One thing to watch is that Radians is now a member of both EAngleType and EAxisType. Every comparison here is fully qualified, so there is no ambiguity, but I'll read each condition to be sure the right enum sits on each side. The label branch for a degree angle type on a Radians axis produces the same text as the final Else. I'll leave that logic exactly as it is, since this work is only about names.

Tests should fix the behaviour in place. A freshly built axis should report linear and degree. Calc on a Radians axis with a radian angle type should equal the base mapping of the raw value. Calc on a Bearing axis with a radian angle type should equal the base mapping of the value converted from degrees to radians. Sub-axis labels for the degree/Degree and radian/Radians combinations should come out the same as before.